The test that checks both resource dictionaries (ru and kk) for every key the program uses currently trusts a hand-maintained list in a shared resource-keys.tsv file. That list can drift from the code: a new GetResource or MessageBoxHelper call, or a DynamicResource in markup, can add a key nobody writes into the list, and then a missing translation goes unnoticed until runtime. The test should derive the keys straight from the source code and markup, so any key the program actually looks up is checked in both languages.

Right now BothLanguages_HoldEveryKeyTheCodeLooksUp reads shared/resource-keys.tsv one level above RepoRoot(), skips lines starting with "#" and empty lines, and takes the first tab-separated column as the key list. The test is only as good as that file, and nothing forces anyone to update it, so the real source of truth, the code under src, is never consulted. Keeping a list in sync by hand is the problem itself, so I want the keys gathered from the code.

I'll scan every *.cs and *.xaml under RepoRoot()/src. In C#, keys appear as the first string argument to GetResource and to any MessageBoxHelper method, and also as the title, the second argument, of MessageBoxHelper.Show, ShowCustom and Ask. In markup they appear as {DynamicResource Name}. A string literal counts only if it looks like an identifier: a letter followed by letters or digits. That skips interpolated or free-text arguments. The title pattern has to be non-greedy and Singleline because calls span lines. It can still misfire if the first argument itself holds a comma before a quoted word, but keys are plain identifiers, so a false match would at worst demand a translation that isn't a real key. That would show up loudly, not pass silently.

The danger of a regex scan is that it silently matches nothing, for example after a rename or a path change, and the test would then pass trivially. So I'll assert that a known key, MsgConfirm, is in the set before checking the languages. The rest of the loop over "ru" and "kk" with Load(lang) probably stays as is. The tsv file may then be unused and still needs a look.